The collision script's level-end handling is hard to read. Every object lookup and level check in those blocks spells out the full engine namespace, even though the rest of the class uses engine types by their short names. The result is long, noisy lines that make it hard to see what actually differs between the per-level cases. I want this section to read the same way as the rest of the file, with short type names, while behaving exactly as it does now on every level. That makes it easier to review and maintain.

Near the end of this method there is a run of nearly identical if-blocks. Each checks Application.loadedLevel against a level index together with GameManager.Instance.counter. For levels 9, 10 and 11 the counter must equal 4. For levels 2 through 8 it must equal 3. When a condition matches, the block looks up "tk2dCamera", "Speedbtn1", "Speedbtn" and "Baar" with GameObject.Find and reparents each one under the transform of "BG". The logic is fine. The problem is that every reference is written as UnityEngine.Application or UnityEngine.GameObject, so each line grows by twelve characters per reference.

The class already derives from MonoBehaviour without qualification, which tells me the UnityEngine namespace is imported at the top of the file. The fully qualified prefix is therefore redundant. Dropping it gives the same types and the same static members: Application.loadedLevel and GameObject.Find. The compiled behaviour should be identical, and the file becomes consistent with itself.

The one thing that could break this is name resolution. If the project defines its own type called Application or GameObject, or the file imports another namespace that contains one, the short name could become ambiguous or bind to the wrong type. I'll check the using directives in this file and search the project for any such types before relying on the short names. If the conflict comes from two imported namespaces, the compiler should report it as an ambiguity, but a project type declared in the class's own or an enclosing namespace would be chosen silently over the imported one. That is probably not the case here, but it is worth confirming. Application.loadedLevel is a deprecated API in newer engine versions. Switching to the short name neither fixes nor worsens that, and I'm not touching it in this change.

The code itself invites a bigger refactor. The ten blocks differ only in the level number and the counter threshold, so they could collapse into one condition or a helper that does the four reparent calls. I'm deliberately not doing that now. Keeping this a pure naming cleanup means each block keeps exactly the same condition and statements. A reviewer can confirm that nothing changed, and any later consolidation can be reviewed on its own terms. Edge cases stay as they are. Levels 9–11 still use counter 4, levels 2–8 still use counter 3, and each block still calls GameObject.Find on "BG" separately per object. A missing object still throws at the same place it did before.

Nothing outside this method needs to change. Only the spelling of two type references inside these blocks changes. Other methods in the file already use the short names, and if any fully qualified references remain elsewhere in the file, I can tidy them the same way for consistency.

For verification, the main check is that the project compiles with no new ambiguity errors. Beyond that, a play-mode check should confirm the key behaviour. On one level from each group, for example level 2 reaching counter 3 and level 9 reaching counter 4, the camera, both speed buttons and "Baar" should end up parented under "BG". On a level or counter value outside those conditions, they should keep their original parents.